Equals on UISimpleListSourceItem and UIStatCategory compares some reference-typed members with ==. For Text, Description and CategoryName, two items whose values match but are held in separate instances can come out unequal. Equality on these members should follow the member type's own Equals, so identical records loaded separately compare as equal.

Today UISimpleListSourceItem.Equals compares all ten fields with ==. UIStatCategory.Equals does the same for its four fields. For a reference type with no overloaded ==, this is a reference check. Text, Description and CategoryName are probably such types, for example localized string wrappers, so two separately read items with matching content are treated as different. I plan to route those three members through object.Equals(a, b). It handles null on either side, falls back to reference identity when both are the same object, and otherwise calls the member's own Equals override. Calling a.Equals(b) directly would throw when a is null, which is why I'm not doing that. Other files in the project are moving comparable members to object.Equals in the same way.

I'm leaving the other fields on ==, including Stats, which stays a reference comparison. GetHashCode already covers the same fields in the same order, so I still need to check that it hashes these members by value. Otherwise equal objects could produce different hashes. A test should build two items with distinct but equal Text/Description or CategoryName instances and assert they are equal. It should also cover null versus null and null versus non-null.